The main form's menu commands, their links and some controls still carry designer default names: c1Command1 through c1Command4, c1CommandLink1 through c1CommandLink4, checkBox1/checkBox2 and printDocument2. From the name alone nobody can tell which one opens the language dialog, which launches the other tool, and which reads or saves Excel files. That makes the form and its tests hard to read and easy to get wrong. Each of these should have a name that says what it does, with behaviour left exactly as it is.

Today the form wires its C1 menu items to handlers named after the generated members. c1Command2_Click shows the language mini-form. c1Command1_Click starts the first matching tool file in the program folder. c1Command3_Click opens a load dialog for an xls file. The text setup assigns LanguageNo(1524) to c1CommandLink1, LanguageNo(1525) to c1CommandLink4, LanguageNo(6) to c1CommandLink2 and LanguageNo(1260) to c1CommandLink3. The two checkboxes save to and load from sss.xls. I'm renaming members and handlers to c1Language, c1OtherTool, c1xlsRead, c1excelSave, the matching c1CommandLink* names, chkSssSave/chkSssLoad and printDocument. Only names change, not logic. Moving the meaning into comments instead would leave the names just as opaque.

The designer file has to change together with the handlers, because every field declaration, initialisation and event hookup there refers to these names. Any leftover reference would break the build or silently unhook a handler, so I need to check every place that subscribes these events. I also have to check where printDocument2 is used, probably in the print handler.

The tests call the private handlers by their string names through reflection, so a missed rename would only fail at runtime. In this test class, the language tests (OK and Cancel paths) switch to c1Language_Click and the other-tool test switches to c1OtherTool_Click. The Excel round-trip and sss tests elsewhere switch to c1excelSave_Click, c1xlsRead_Click and the chkSss* handlers. The clipboard test's copy call becomes ItemCopyCt_Click, and that handler's rename needs to be confirmed in the form. The existing assertions stay as they are and pin down that behaviour is unchanged.